The play-mode test suite is slow because every data row of a parameterised test boots the game scene again and waits through real seconds. Several tests have rows that check much the same thing. The score test in this file runs four full runs where one would do. Each such test should keep only the case that pins its behaviour best, so the suite runs faster without losing the checks that matter.

Right now the score test is a Theory with four rows: a pickup of 3 shown as 30, a kill of 15 shown as 2, and two distance additions of 42 and 12345. Each row clicks start, waits 2 s, disables the DistanceCounter, adds points, checks the three parts and totalPoint, waits 0.6 s to compare the tk2dTextMesh text against the total padded to four digits, then marks the hero dead and checks that a second AddPoint leaves the total alone. That is a lot of wall-clock time per row, and the same pattern shows up in the fight, tool and board tests.

I'll make it a single Fact using the 12345 distance row. It is the richest case. It still checks that the parts add up, that totalPoint follows, and that nothing is added once the hero is dead. Because the total is at least five digits, PadLeft(4, '0') does nothing, so the display check now shows that a large score appears in full and is not cut to four digits. The name should say that. I lose the pickup and kill scaling rows here. Whether those multipliers are pinned somewhere else still needs a look, and I should not assume they are. Across the other test classes I'm also moving the duplicated Count, Screen, Offline and local-server set-up into the shared Play base so each class stops carrying its own copy.